The OAuth endpoints behave incorrectly in several cases. A standard "Authorization: Bearer <token>" header is rejected because the scheme is kept as part of the token. An unknown authorization code or refresh token throws instead of returning invalid_grant. An authorization code can be exchanged more than once. The redirect_uri sent with a request is not checked against the registered one. The combined code-and-token response drops the code. Redirect parameters are not URL-encoded, and error redirects carry no body. Each case should produce the response the OAuth flow expects.

When the access token comes from the HTTP header, the code trims the header value and uses the whole string as the token. A client that sends a scheme such as "Bearer abc" therefore looks up "Bearer abc" and gets an invalid-token answer. I'll take everything after the first space and trim it again. A header with no space, just a bare token, keeps working as it does today. I'll also make the lookup stricter. Today any non-empty hash from getAccessToken is accepted, so I'll also require that the stored sACCESS_TOKEN value equals the presented token. That way a loosely matched or stale cache entry cannot stand in for the real one.

In the token endpoint, getAuthCode and getRefreshToken can return null. The code then calls Add or GetStringValue on that result, which throws instead of sending an OAuth error. I'll return sINVALID_GRANT right after each lookup, before anything reads the hash. Once an authorization code has passed the expiry check, I'll remove it with Storage.CacheAccess.Remove(code) so it cannot be redeemed again. I still need to confirm that getAuthCode reads from that same cache under that same key. If it doesn't, the removal does nothing.

In the authorize path, an empty redirect_uri is already caught, but a redirect_uri that has nothing to do with the stored one is accepted. I'll require that the supplied redirect_uri starts with store_redirect_uri, using StringUtil.IndexOf(...) != 0 as the rejection test. The error then goes out with an empty redirect target rather than the supplied URI, because sending the user to an unregistered address is the thing being avoided. I could require an exact match instead, but a prefix match keeps clients working that add a path or query to the registered base. I should check what IndexOf returns when store_redirect_uri is empty, since it probably matches at 0 and lets any value through.

For sRESPONSE_TYPE_AUTH_AND_ACCESS, createAccessToken replaces urlHash, so the authorization code created earlier is lost. I'll read the code out of urlHash first and set it back onto the new hash if it is not empty. The pure implicit flow keeps its current output. Separately, the loop that builds the redirect query joins keys and values as they are. A state value or token containing '&', '=' or spaces breaks the query. I'll run each non-null value through Uri.EscapeDataString and leave nulls as they are. Keys are fixed names, so they stay unescaped.

In the error helper, the branch that has an errorUri sets the Location header but sends no body, while the other branch does. I'll call activeRequest.ResponseHsHash(verifyHash) there as well, so both branches return the error details. The forbidden and unauthorized handling after that stays the same.

Tests should cover these cases. A "Bearer <token>" header and a bare-token header should both authorize. A token whose stored sACCESS_TOKEN does not match should be rejected. An unknown code and an unknown refresh token should each give invalid_grant and not an exception. A second exchange of the same code should fail. A redirect_uri that does not start with the registered one should be refused, while one that extends it should pass. The combined response type should carry both the code and the token. A state containing reserved characters should come back encoded and decode to the original value.